The universal gateway service is hard to read and maintain. It identifies the RS-485 mode and routing-table nodes by the raw uids 0x0A92 and 0x0A72. It finds the register address by the bare modificator header 0x03. Its constant named `Timeout` is really a 10 ms pause before each Modbus request. A method called `GetNetworkContainers` actually computes master masks. It also has leftover casts and temporary variables. I want each value and method named for what it means, with no change in behaviour, and the same cleanup applied across the sibling services.

Right now the constructor of `UniversalGatewayService` calls `GetNetworkContainers(device)`, but the comment in that method says it computes the masks that `UartMasterMask` and `EthernetMasterMask` later return. Nothing about network containers happens there. It then calls `SetAddressByUid` and `SetValueSizeByUid` with the literals 0x0A92 and 0x0A72, and both methods switch on those same literals. Which number is the mode setting and which is the routing table only shows from the field each case assigns. `GetRegister` filters modificators by `Header == 0x03`. The sibling services do the same with `3`, `0x06` and `0x09`, so the meaning of a header byte is repeated as a bare number in several places.

The `Timeout` constant is the worst of these names. It goes only to `Task.Delay` before Modbus requests. In the reboot service, `Timeout` means the transport read and write timeout, which is a different thing under the same name. I'll rename it `RequestDelay` and keep it at 10. The two 10 ms pauses before each read and write stay as they are, and so do the comments that describe them.

For the uids I'll use a named gateway-settings set with `ModeSetting` and `Routes`, and for modificator headers a `ModificatorHeader` enum with `InitData` for 0x03. The enum also covers the default-value and display headers the other services use. The uid names have to be compile-time constants of a type that fits the `uid` parameter, or they can't serve as switch case labels. The header enum is compared against the `byte` field `Header`, so I'll cast with `(byte)ModificatorHeader.InitData` rather than change the modificator struct. I could put local constants in each service, but that would spread the header table across files again. A shared definition is the point of the change.

The cleanup also allows a few simplifications. `SetMasterConfiguration` takes a `ushort mode`, so `(ushort)mode` is redundant. The `var task = ...; var master = await task;` pairs collapse into a single await. The `(int)` casts on `node.Property.ValueSize` and the `(byte[])` cast on `StringConverter.ConvertBack` can go only if those members already have those types. `ValueSize` is probably typed as `int` now, and `ConvertBack` on `StringConverter` probably returns `byte[]`. I still need to check both, because a removed cast that doesn't compile is easy to miss in a rename pass. In `GetRegister`, `matrixModbusConverter` becomes plain `converter`.

The risk is a mistyped value. `ModeSetting` must equal 0x0A92 and `Routes` 0x0A72, or the addresses quietly stay 0. `InitData` must be 3, and the default-value and display headers must keep 0x06 and 0x09. The time service, sniffer-like service, reboot and firmware services get matching renames and header substitutions. Every other caller of the renamed methods, such as `GetTimeZone`, still needs a look.

Tests should pin down four things:
- With a tree containing both uids and header-3 modificators, the constructor resolves the same routing-table and RS-485 addresses and value sizes as before.
- A node without an InitData modificator still yields register 0.
- Record addresses still come from `_RoutingTableAddress + _RoutingTableRecordValueSize * recordIndex / 2`, for example base 100, size 32 and index 3 giving 148.
- Reads still request the byte size halved with integer division as the register count.